The accumulating level display can only count upward. When Level drops below the value currently shown, the display keeps climbing and never settles back on Level. It should step down toward a lower target as smoothly as it steps up toward a higher one.

Right now CalculateDisplayedLevel computes its step as Level * IncreaseAmount. If Level is within that step of DisplayedLevel, it snaps to Level. Otherwise it always returns DisplayedLevel plus the step. When Level falls below DisplayedLevel, the gap is larger than the step, so the displayed value keeps growing away from the target. If Level drops to zero, the step becomes zero and the snap test can never pass. My fix is to base the step on Mathf.Max(Level, DisplayedLevel), which keeps it nonzero when dropping to zero and matches the upward behaviour. I also pick the direction from whether Level is above DisplayedLevel. The snap rule stays the same, so overshoot is still prevented in both directions. A sibling controller with the same logic needs the identical fix.

A test should cover a rise from zero reaching Level without overshoot, a fall to a lower nonzero Level, and a fall to exactly zero that ends at zero.